Some tests in SpreadsheetTests write a file to a path and never delete it. Every run leaves those files behind and they pile up in the test environment. Each of these tests should clean up the file it creates before it finishes, so a run leaves nothing behind.

Three tests build a file at `path`, open it through `Table`, and check indexing, labels, columns or `Table.WriteText`. Then they end with nothing removing that file. One of them also checks that opening `path + ".none"` throws `FileNotFoundException`. That check never creates a file, so only `path` itself needs cleanup. How `path` is built is set earlier in each test, and I still need to look at that to see whether it reuses a fixed name or a fresh temp name each time. Either way, the file is left behind after the run.

The simplest fix is a `File.Delete(path)` as the last statement of each of those three tests. A try/finally or a disposable fixture would also clean up when an assertion fails, but that would restructure every test. For now I'll accept that a failing test may still leave its file. I'll check whether `Table` holds the file open, since an open handle could make the delete fail on some platforms.